The network player script no longer builds. It refers to namespaces it doesn't need, sets its synced values through doubled "Networknetwork…" accessors, and calls RPCs through "CallRpc…" wrappers. Those names are not how the rest of the code now reaches the player (for example, the bot and player scripts use networkUserName and RpcBeginSkill). The spawn effect also uses particle and shape names that no longer match the single-player respawn path. I want the script to compile against the project as it stands and to behave like the local respawn: the same appear effect, and a random shape from Triangle to Pentagon.

Right now the script imports ProjectChanzio and FIX.Ranking, though nothing in it seems to use either. InitServerData and every Sync/OnChange pair write to members named NetworknetworkBattleCode, NetworknetworkAccel, NetworknetworkPlayerState and so on. The RPC triggers go through CallRpcSpawnParticle, CallRpcContactDraw, CallRpcTakeDamage, CallRpcHeal and CallRpcBeginSkill. The code around them already uses plain fields such as networkShapeType when it calls basePlayer.ChangeShapeType, and the [ClientRpc] methods have their own names. So the doubled names are a second way of reaching the same state. It is unclear where they are meant to be defined, and they probably resolve nowhere in the project.

The simplest consistent fix is to write straight to the network fields (networkBattleCode, networkUserName, networkPlayerState and the rest) and to call the Rpc methods directly: RpcSpawnParticle, RpcContactDraw, RpcTakeDamage, RpcHeal, RpcBeginSkill. The other scripts are moving the same way. The bot sets networkPlayer.networkUserName and calls RpcBeginSkill, and the player calls CmdSetName, CmdBeginBoost, RpcStop and RpcMaxLevelUp. Keeping a layer of wrapper properties would mean adding definitions nobody else uses. The dead imports go for the same reason. If those namespaces don't resolve, they break the build on their own.

I need to be careful about what a direct field write does. These are the values the networking layer keeps in sync. A write on the server should still reach clients as long as the fields stay marked as synced, and that marking is something I should confirm. The OnChange hooks assign the incoming value back to the field. That keeps the client's copy current, so the mapping there stays one-to-one. Calling an Rpc method from server code should still send it to clients, since that is how RpcStop and RpcMaxLevelUp are now used from the player.

Two behaviour points come along with this. The spawn effect currently asks for EParticleType.SpawnPlayer. The single-player respawn now uses EParticleType.Appear, so the networked spawn should use the same type and both paths look alike. The random shape on client scene load uses the range Triangle to Rect. The int overload of Random.Range excludes its upper bound, and the respawn code documents that it picks Triangle, Square or Pentagon. I'll write the bound as Pentagon + 1 so Pentagon is reachable and the intent is plain. That relies on Triangle, Square and Pentagon being consecutive in EShapeType, which I should check against the enum.

Other things to look at: every remaining caller of the old Networknetwork or CallRpc/CallCmd names elsewhere in the project, the second spawn routine that already calls RpcSpawnParticle with a raw 0, and whether EParticleType still contains SpawnPlayer or Respawn at all. The Prepare-then-Idle sequence after a 20-frame delay stays as it is. Only the field names and the shape range change there.

A test should check several things. After InitServerData the network fields hold the basePlayer values. Each Sync method updates both basePlayer and the matching field. The shape chosen on scene load is always Triangle, Square or Pentagon, and each can come up. The spawn RPC is sent with the Appear particle type and the player's position.